Several enums name their "disabled" member inconsistently: RotationMode is spelled both None and Normal in different places, and pair-mode and tracing filters use None. I want one clear name, Off, so callers and configs read the same. TerminationType.None should become Length, since it means a byte count.

In this file, GetOutputRects-style logic skips the A/B pair when PairModeAB is DX4OutputPairMode.None. It returns after outputs A and B when RotationMode isn't Normal. It skips C/D when PairModeCD is None. Elsewhere the same "no rotation" state appears as RotationMode.None. The tracing filter treats TracingLevel.None as "block everything". The router treats TerminationType.None as "no terminator, count bytes up to RxTermVal". "None" reads as "nothing", which hides what these members do. I am renaming them to Off, and the termination one to Length, rather than adding aliases, because aliases would keep both spellings alive.

Each comparison has to follow the new names. The enum definitions need the same update. So do any callers or serialized settings that use the old names, which still needs a look. The register writes cast the pair-mode enum to ushort, so its underlying numeric values must not change. Nearby comments that still say "None" or "Normal" should be brought in line. Tests should pin down four behaviours. Pair mode Off drops the pair. Any rotation other than Off yields at most keys 0 and 1. A tracing filter of Off blocks all events. Length termination succeeds once position equals RxTermVal.